The grab tests drive the player only through the legacy input component, so the Input System path that the game ships with is barely checked. Grabbing, scroll distance, charged throws and rotating a held object need coverage with ordinary key and mouse bindings. The pressure plate test turns gravity off and sets weights straight onto the plate, so it never shows objects actually falling and settling there. The interaction test also has to keep working when the interaction system is added to the player before its input component. Real play should be what is covered.

Today the shared `Player` helper always adds a `LegacyGrabInput`, so the grab, throw and rotate tests only go through the old keys and the "Mouse X" style axes. `NewGrabInput` is used in just one place, the interaction test, and only its grab action is bound there. Nothing checks that the throw, held-throw, rotate, rotation-delta, push and scroll actions reach `GrabSystem` the way the legacy path does. I want the main grab tests on the action path, with bindings a player would really have: E to grab, left mouse to throw and charge, right mouse to rotate, mouse delta, the wheel's y, and G to push.

I'll give `Player` a leading bool that selects `NewGrabInput` and then assigns each action field an `InputActionReference` built from a single binding. The other route would be a separate helper for the action player. That would copy the event hookups, the camera tagging and the `GrabSystem` setup, so one switch is simpler. The existing params list of field overrides stays, but because the bool now comes first, the socket test has to pass its hold distance as a named `fields:` argument. That test can keep the legacy input so that path still gets some coverage.

The input numbers change with the input route. The action reads the mouse delta itself, while the old axis gave a tenth of it, so 30 units of mouse movement become 3 for the same turn. Scroll changes in the same way: a wheel step of 1 should now move the box out to about 4 and back to about 0.5, which took 10 before. I still need to check how the host turns simulated wheel input into the legacy axis and the scroll action, to be sure these values really match and are not just close. The distance checks are loose, so a scaling slip would show up as the box stopping somewhere clearly wrong.

For the pressure plate I want real physics. I'll put a floor box under the plate, drop each weight from a little higher with gravity on, and give each one a full second to settle. Then the 3 kg weight alone must not activate the plate, adding 2 kg must fire activation exactly once, and moving the second weight away must fire deactivation once. I'll also assert that the second weight ends up resting at y = 0.25. That proves it sat on the floor inside the trigger and did not hover or fall through. An edge case is a body landing and bouncing: the counts must stay at exactly one per change, so repeated enter and exit while a weight settles would show up here.

For the interaction test I'll add `InteractionSystem` first and its input component afterwards, setting the layer in between. If the system looks up its required grab input too early, probably in `Awake`, it would find nothing. I need to check where that lookup happens, and move it later or resolve it lazily if it is early, so the button press with E still counts once and `allowMultiplePresses` stays off.

The other changes in this round are enemy, mosaic, can-audio and zone tests, and none of them touch the grab helpers. The test list then covers action-driven grab, scroll, charge and max-force throw, a non-throwable object staying, push needing empty hands, and rotate mode with the mouse. It also covers plate activation under gravity with the resting height, and order-independent interaction setup.